The native callback shims in the PrivacyProtector interop classes each convert an incoming string pointer into a local called sTemp. In PPROT_ShowMessageCallback this sits next to a properly named sText2String, so it is easy to pass the wrong text to showMessage, and the other callbacks give no hint which parameter the string came from. I want every converted string named after the parameter it comes from, matching the existing sText2String convention, in both places these callbacks are defined. Behaviour must not change. The point is to make the marshalling code easier to read and review.

Today each callback declares sTemp, sets it to an empty string, and fills it from getStringFromIntPtr only when the pointer is not IntPtr.Zero. It then hands the value to the registered handler, or returns -1 (or, for the password case, falls through) when no handler is set. The logic is fine. The problem is the name. In PPROT_ShowMessageCallback, sTemp holds sText1 while its neighbour is already called sText2String, so the two arguments to showMessage look unrelated and could be swapped without anyone noticing. PPROT_WrongPasswordHandlerCallback and PPROT_HandleStatusMessageHandlerCallback reuse the same generic name for different meanings.

I'll follow the pattern the code already sets with sText2String: take the parameter name and append "String". That gives sTextString, sText1String and sPathInArchiveString. I could have picked semantic names such as caption or path, but that would add a second convention, and parameter-derived names make the pointer-to-string pairing obvious at a glance. The rename is purely local. The names of the variables never leave the method, so the handler interfaces and the P/Invoke delegate signatures stay the same.

The same status and show-message callbacks also exist in another interop class in the same namespace, and they use the same sTemp naming. I'll rename them there too so both copies read alike. That class's wrong-password shim probably needs a look to see whether it needs the same treatment. Every use has to be renamed, including the one inside the Marshal.StringToCoTaskMemUni call in the password handler, or the code won't compile.

There are no edge cases that change. A null pointer still yields an empty string, and a missing handler still returns -1 or, for the password callback, leaves nResult and nPasswordType as the native side passed them. A test, where one exists, would only need to confirm that showMessage receives sText1's text as its second argument and sText2's as its third, and that a null pointer arrives as "". A successful build is the main check.